When a revision document that has not been pulled yet (Take 0) is tapped in the revision documents list, the app syncs it on the UI thread. On a slow or silent server the whole screen freezes and gives no sign that anything is happening. The pull should run while the screen stays responsive, with a non-cancelable "Триває завантаження..." progress message shown until it ends. After that the list is reloaded and the document either opens or the lock message appears. The tests need to cover the silent-server case and wait for the pull to finish before checking results.

Right now RevisionsListViewItemClick builds a Synchronization with target_revision_id, target_revision_close = false and SyncType Revision, then calls Execute directly on the UI thread before RefreshDic. A server that accepts the connection but never answers blocks the activity for as long as the network call hangs. Nothing is drawn and no feedback appears. That is the cause. I plan to make the handler async. It will show a ProgressDialog that is indeterminate, not cancelable, and carries the message "Триває завантаження...". It will await the same Execute inside Task.Run, dismiss the dialog, and then call RefreshDic. Making the dialog non-cancelable stops the user from tapping another row while the pull is running. I am keeping the existing sync object and its parameters unchanged instead of writing a new async network path, because only the threading is wrong.

There is one side effect. The click now returns before the pull finishes, so anything after the await runs later: RefreshDic, and whatever decides between opening EditRevisionDocumentActivity and showing "Документ заблокованно". The tests in this file run "item RevisionDocumentsList N" and then read the resulting screen directly. That no longer works. Each of those calls needs a following "wait" step, and the assertions about the opened document or the refusal should read its output. The test harness probably needs to support that wait command. I should check that it drains pending continuations back on the UI side.

I want a new test that pins down the silent-server behaviour. It starts the normal server, logs in, opens the list, and stops the server. Then it points the configured port at a TcpListener that accepts connections but never replies. Tapping row 0 must return at once with the progress text visible, which proves the screen stays live. After that the listener is stopped so the sync fails, and "wait" should end on "Документ заблокованно". I will also add a timer that stops the listener after 15 seconds as a backstop, so a regression that blocks again cannot hang the test run forever.

Edge cases: _revisionsList[e.Position] is read inside the lambda, so the list must not be replaced before the lambda reads it. The non-cancelable dialog helps there. A failure inside Execute would surface through an async void handler, so the failure path needs a look, and so does whether the dialog is still dismissed when Execute fails.